The game's test suites each carry their own copies of the same helpers: menu navigation done as a run of Down presses followed by Enter, and XML levels, savegames and campaigns read or written with XmlSerializer. The editor, menu and trial tests repeat this code, and the copies can drift apart. Menu navigation and XML reading and writing should each exist once, in the shared test driver, so every suite uses the same version.

Right now MenuTests has a private Choose and a ReadSave. The editor tests have ReadLevel, and they spell out Down/Down/Enter again in several places. The trial test deserializes Content/TrialCampaign.xml inline and never disposes the stream. Each of the XML ones hard-codes how the game serializes its files. I'm moving them onto GameDriver, which already holds the game-facing helpers such as Press, Field and Container. Choose(downs) becomes an instance method. ReadXml<T>(path) is static and takes a plain path, because the trial campaign is read from Content and not from the test's container. Store<T>(folder, name, value) is an instance method that creates the folder under Container before it serializes.

I'm making ReadXml generic on a path instead of adding one reader per type, because the level, save and campaign readers differed only in type and location. Choose(0) must still press Enter, since callers use it for the first entry. ChooseFromTheList currently reads the menu's button texts after pressing Down but before Enter. Moving the Downs into Choose changes that order, so I need to check that the button list doesn't depend on the selection. After the move, each suite drops its System.Xml.Serialization import and its local helpers. No new test is needed: the existing assertions on level names, art sets, save stats and campaign items cover the change once they pass through the shared helpers.